The installer must target .NET Framework, where Environment.ProcessPath is missing. When an install already exists in the Paint.NET folder and the user is not an administrator, the installer should still relaunch itself elevated. Otherwise that case cannot be completed without admin rights.

Today the non-admin branch builds a fresh ProcessStartInfo with UseShellExecute set to true, since "runas" needs the shell. It sets the Verb to "runas" and takes the executable from Environment.ProcessPath. On .NET Framework, Environment.ProcessPath does not exist, and UseShellExecute already defaults to true there. So I will take the start info from Process.GetCurrentProcess().StartInfo. Its UseShellExecute is probably the Framework default, but I still need to confirm it works with "runas". I will get the path from Assembly.GetEntryAssembly().CodeBase. The hyperlink handler in the other window changes the same way: it drops the explicit UseShellExecute and passes the URL string straight to Process.Start.

CodeBase is a URI, so I parse it with Uri. When it is a file URI I use LocalPath; otherwise I fall back to the URI string. A '#' in the folder name lands in Fragment and is cut off LocalPath, so I append an escaped Fragment. I am not sure that rebuilds a usable path, because escaping likely turns '#' into "%23". A test should run from a non-admin account, with the install path containing spaces and a '#'. It should confirm the elevated relaunch starts the right executable and that the current instance returns.